When two DDE clients advise the same topic and item, one client disconnecting or stopping its advise ends the advise for the other client as well, so the other client stops receiving new quotes. Each client's advise should keep running until that client itself stops or disconnects.

On disconnect, the loop over ddeTable releases every RequestDDEitem whose Conversation.Topic equals the departing conversation's topic. That catches entries that belong to other clients on the same topic. UnRegisterDDEclientRequest then decrements Count but ignores it. It goes on to tear down the DataLinkTable entry and remove the item from ddeTable, so a single stop or disconnect ends every advise on that topic|item. Either fault alone can produce the symptom, so I fix both.

I will match entries by Conversation.Handle, which identifies one conversation. I also make UnRegisterDDEclientRequest return false early while Count is still above zero, so teardown only happens when the last advise is released. That gives each advise its own reference. A disconnect should now release only the entries that conversation registered, and I still need to check that register increments Count once per advise. The test connects two clients to Stock and has both advise 2330.Price. It disconnects the first client, drains any queued quotes, then requires the second client to get a fresh quote within the timeout.